The test that checks ListChanged events on the people list adds, inserts and removes items mostly through the concrete list's own methods. A BindingSource calls the IList interface instead. The test should cover that path and confirm it raises exactly one event per change, with the right type and index.

Right now the test calls people.Add, people.Insert and people.RemoveAt directly. Only one removal goes through the IBindingList variable list. So the events it checks come mostly from the concrete class's own members. A BindingSource reaches the collection through IList. If the interface members route differently, for example through an explicit implementation that raises its own notification on top of the inner one, a bound grid could see duplicate or missing events and this test would not catch it.

I'll switch Add, Insert and RemoveAt to go through list, leave the existing list.Remove as it is, and add a comment on why. The expected event sequence and final ordering of Ids stay the same. The test then pins down one event per change on the interface path. I'm keeping the direct people.Remove of a missing item, which still expects "ItemDeleted -1". Whether the interface path actually behaves this way still needs to be confirmed by running the test.